Two problems show up in the library book APIs. Every book row comes back with Pages set to the literal text "Pages" and not the page count stored in the database. Also, when two requests hit the same BookStore object at once, one request's book list can be overwritten by the other's, and a caller may get someone else's results. Each request should get its own complete list, and Pages should carry the real value.

Right now objBookList is an auto-property on BookStore, so every method on one instance reads and writes the same list. Each call assigns a fresh list and then fills it row by row. If two calls overlap on a shared instance, the second assignment swaps the list out from under the first, and rows can be mixed or lost. The doc comment says as much and asks callers to use one instance per request, but the class is probably shared in practice. Separately, both mapping loops call Convert.ToString("Pages"), which converts the string literal and never reads the column. So every book reports "Pages" as its page count.

In the other BookStore methods the simplest fix is to make the list a local variable, and I'm doing that where the list lives inside one method. objBookList is described as shared by every method of the instance, though, so turning it into a local here could break whatever else reads it. To keep the property's shape and callers intact, I'll back it with a [ThreadStatic] static field. Each thread then sees its own list. The rack list gets the same treatment. One caveat: per-thread storage holds only while a request stays on one thread, and a stale list from an earlier request on the same thread remains until it is reassigned. Each call does assign a new list first, so that should be fine.

For Pages I'll read row["Pages"] in both loops, and in the sibling file's dr loops too. Tests should check that Pages equals the column value, including a NULL column giving an empty string. They should also check that two concurrent calls with different filters each return only their own rows.